Two service calls in this screen fail badly when the server is unreachable or returns an error. When the device-comment lookup fails, the exception escapes the handler, and the user sees an unhandled error instead of a normal message. When the export-preparation call fails on its worker thread, the failure is silent. The CSV export flow never learns that anything went wrong, because the continue flag keeps whatever value it had before. I want both failures logged and reported like the screen's other service errors, so users get a clear message and the export does not carry on as if nothing failed.

In the selection handler, the code builds an AssetRegistServiceSoapClient and calls GetDeviceCommentM. It deserializes the result as a Response and then checks response.Code. Nothing guards that call, so a timeout or an unreachable endpoint becomes an unhandled exception in UI code. ExecuteInsert has the same shape: it sets every timeout to one hour, calls GetInvolvedInfoMakeData, and only afterwards sets continueFlag from the response code. Its summary says plainly that it runs on a worker thread and that EndInvoke is never called. An exception thrown there is therefore swallowed by the async machinery, continueFlag is left stale, and BtnCSVOutput_Click reads a value that says nothing about this run.

For the selection handler, I wrap the client construction and the call in a try/catch and assign response inside it. Connectivity failures (TimeoutException, EndpointNotFoundException, and EntryPointNotFoundException, which I keep alongside them) go to SysLog.Fatal with MSG_00011F. Anything else goes to SysLog.Error with MSG_00124E. In both cases the user sees MsgUtility.Error(MSG_00124E), and the handler logs method end and returns before response is touched. The early return also means the compiler is satisfied that response is assigned on the path that reaches the Code check. I could instead start with a null response and test it later, but that spreads the failure handling across the method. Returning at once keeps the existing success path exactly as it is.

For ExecuteInsert, calling EndInvoke elsewhere would move the error to the caller, but it changes the threading contract and touches code I would rather leave alone. So I catch inside the worker. I log MSG_00096E, set continueFlag to false, call CheckEndExportCSVStatus, log method end, and return. Calling CheckEndExportCSVStatus matters because it is probably the step that finishes the export wait. Without it the UI could stay blocked even with the flag cleared, and I still need to confirm that it behaves correctly when the flag is false. I also update the summary comment, since its statement that the flag keeps its previous value will no longer be true.

Tests should pin down the following. With an unreachable endpoint, the selection handler shows MSG_00124E and does not throw, and timeout-type exceptions are logged as fatal while others are logged as errors. With GetInvolvedInfoMakeData throwing, continueFlag ends up false, CheckEndExportCSVStatus still runs, and the CSV click path treats the export as failed rather than using an old flag value.